The level editor's plot layer and plot activation code no longer builds. The plot layer enum now ends in a layer-count member with a different name. Plot activation entries now expose their item through a property instead of a lowercase field. Until this code is brought in line, the editor assembly fails to compile, and nothing that depends on it can be worked on. The wanted outcome is that the editor builds again and behaves exactly as before: the same layer validation, the same layer array size, and the same activation item lookups and cleanup.

This file still refers to EPlotLayer.Count in two places. IsValidPlotLayer uses it as the exclusive upper bound, and the constructor of _plotLayerInstances uses it for the array length. Other code now uses EPlotLayer.NumLayers as the end of the layer range, both in the new plot-layer string helper and in the landscape lookup of the plot layer. I switch both references to NumLayers so that validation and array sizing keep sharing one bound. If they drifted apart, a layer that passes validation could index past the array. The comparison itself stays as it is: None is accepted on the low side, and the check is strictly less than the count member on the high side. The comment above the array still says it is sized by EPlotLayer.Count, so that wording needs a look.

The plot activation entries are now read and written through Item instead of item. There are four places that touch them. HasPlotActivationItem compares each entry's item. The RemoveAll lambda drops entries for a given item, and it still dereferences elem, so a null entry would still throw there. The assignment happens after a new activation object is found. The per-frame sweep removes entries whose item has become null. Each of these is a pure rename and keeps its meaning. I am assuming the property is a simple pass-through; the activation item type probably still needs a look to confirm that it adds no side effects to the get or set.

A test should check three things. First, _plotLayerInstances has length (int)EPlotLayer.NumLayers. Second, IsValidPlotLayer returns true for None and the last real layer, and false for NumLayers. Third, an activation entry is found by its Item, and the per-frame sweep removes it once its Item becomes null.